The event provider for _ApplicEvents carries leftover noise that makes it hard to read and review. There is a redundant cast of the connection point, and an equality check wrapped in a pointless ternary with repeated null-forgiving operators. The loop counter has an uninformative name. The sibling event providers share the same pattern. The code should read plainly and keep exactly the same behaviour when handlers are added or removed.

In the constructor, pCP is already declared as IConnectionPoint? and is filled by FindConnectionPoint, so casting it to IConnectionPoint before assigning to m_ConnectionPoint adds nothing. In the remove path, the loop walks m_aEventSinkHelpers with a counter named num and tests each sink with a condition of the form `(x.Equals(handler)) ? true : false`, applying `!` to obj and m_NotifyDelegate again after the null check. Nothing here is wrong at run time. It is just clutter. I drop the cast and collapse the condition to a plain `&&` between the null check and Equals. I keep the single `obj!` on the first access, which tells the compiler the entry is not null, and flow analysis covers the rest. I rename num to index because it is an index into the ArrayList used for both the lookup and RemoveAt.

I am deliberately not rewriting the loop into a foreach or a for, or touching the count > 1 branch. The removal logic depends on count being read before RemoveAt and on stopping after the first match, and keeping the structure makes the edit trivially reviewable. The Document and Camera providers get the same edits. The remaining providers probably follow the same pattern and still need a look. A test should pin down unchanged behaviour: removing a handler unadvises exactly the first matching sink, a non-matching handler leaves the list alone, and removing the last sink releases the connection point.